The How To Play pages sit in the wrong place. Each page holds one tall block of text (the tilt, touch and scoring explanations), but it is laid out as if it were the first item of an ordinary menu, near the top of the column. So the text hangs high on screen instead of sitting lower where it reads well, and it probably collides with the NEXT and BACK buttons of the How To Play menu. I want these pages to sit lower, while every other menu keeps exactly the layout it has today.

The Menu helper builds a disabled GameObject with a Menu3D component and stacks its items in a column. The first item is at y = 3.5, and each later one is 1.2 lower. That top of 3.5 is fixed inside the loop. The four How To Play pages (tilt page 1 and 2, touch page 1 and 2) each have a single text item, HOWTO_TILT, HOWTO_TOUCH or HOWTO_SCORE. That item lands at 3.5 like the first button of any menu, which is why the text hangs high. The menus with real buttons are fine at that height, so only the starting height needs to vary, and only for these pages.

I can see two other fixes and like neither. I could move the text item after building the page, but that means reaching into items[0] and reading a transform, which is brittle. I could lower the text inside the text item itself, but that mixes layout into the content. Instead I'll give Menu an overload that takes a float top, and keep the old signature as a one-line forward that passes 3.5. Every existing caller then keeps the same positions without being touched. The four page calls pass -1, putting their single item at y = -1. Since each page has one item, the 1.2 step never applies to them. The params string[] after the float stays unambiguous: a bare -1 literal is an int, not a string, so it binds to the float overload, and name-plus-strings calls still bind to the old one.

A test should build the menu level in process, for example through the GameRun.InProcess helper. It should check that the How To Play pages' items sit at y = -1, and that an ordinary menu such as the Credits Menu still starts at 3.5 and steps down by 1.2.